The dashboard's delayed refresh is unreliable when it is triggered several times in a row. Each trigger replaces the page's shared cancellation source, and a refresh that is already waiting then checks and disposes whichever source is newest, not its own. A later refresh can therefore end up working with a disposed source. Separately, if the selected telemetry item is not one of the chart keys, the carousel position becomes -1 and looking up the chart data with it fails. Overlapping refreshes should each finish cleanly, and an unknown selection should fall back to the first chart.

Right now the refresh method assigns a new timed CancellationTokenSource to the field _cts and starts a Task.Run. Inside it the code awaits Task.Delay with _cts.Token, checks _cts.Token.IsCancellationRequested, and in the finally block calls _cts.Dispose(). All three reads go through the field. The code never cancels the old source when it makes a new one, so the intent is that every refresh keeps its own token. But if a second call comes in while the first is still in its delay, the first worker reads the second call's source. When the first worker's finally block runs, it disposes that newer source while the second worker may still be waiting on it or about to check it. The fault is reading shared mutable state from inside a closure.

The smallest fix is to capture the source in a local when it is created, with var cts = _cts = new ..., and have the worker use only that local for the delay, the check and the dispose. The field still holds the latest source for anything else that reads it. I could instead cancel and dispose the previous source on each call. That would change behavior, though: a waiting refresh would be dropped rather than still run, and the comments make clear that it is meant to run. So capturing is the right fix. The list page has the same pattern, and I'm capturing a local there as well.

The carousel fix is separate. IndexOf returns -1 for a selection that is not among the keys, and that -1 then indexes TelemetryCharts. Clamping the result with Math.Max(..., 0) shows the first chart. The surrounding Any() check already guarantees that index 0 exists. One edge case remains: the source cancels itself after SyncTimeDelaySeconds, so if that is shorter than ProcessTimeoutMilliseconds the delay still throws and the refresh is skipped. That behavior stays as it is.

Tests should cover several things. Two back-to-back refreshes should both complete without an ObjectDisposedException. A selected item missing from the chart keys should show position 0 and the first chart's data. These page tests probably need the headless host used by the telemetry tests.